Each game preference wrapper (boolean, integer, float, string) offers two ways to read and write a value: the property and separate get/set methods. It also quietly falls back to a built-in default when none is given. There should be a single way to access a value, and every preference should state its default explicitly, so the API is smaller and no setting silently gets false, zero or null.

Right now the property on GameBooleanPreference only forwards to getValue() and setValue(), and those public methods duplicate the same behaviour. getValue returns defaultValue when PlayerPrefs has no entry for the key, and otherwise treats any nonzero int as true. setValue stores the bool as 1 or 0 and then calls PlayerPrefs.Save(). The constructor sets defaultValue = false, so a caller can leave the default out without noticing. I'll move that logic straight into the property's get and set and delete the two methods. Keeping them as thin wrappers or marking them obsolete would still leave two access paths, and I want just one. I'll also make defaultValue required.

The integer, float and string classes follow the same pattern, so they get the same treatment. Any caller of getValue or setValue, or any caller that omits the default, will stop compiling. The compiler will flag each one, and I need to update them all. Tests should check three things: an unset key returns the given default, a set value reads back correctly, and the bool is still stored as 1 or 0.